The diagnostic tool leaks resources and misreports some values. Registry keys it opens and a process handle it takes while listing loaded modules are never released. A 32-bit build on 64-bit Windows reports the OS as 32-bit. In the proxy auto-detect data, the discovery flags string throws when none of the listed bits is set, so the fields after it stay empty. The last detection time comes out wrong whenever the low part of the file time has its top bit set. Reports should be correct and leave nothing open behind them.

This file opens registry keys in several places and never closes them. The security-zone check opens the HKCU zones key and then the HKLM one into the same `subKey` variable. The product-name and IE-version readers open a key, read one value and return. The proxy parser keeps `rk` open after it finishes. The existence/value lookup holds `tmp` and returns through two paths. The module listing calls `OpenProcess` and never releases the handle, not on the early return for older systems without the entry point and not after `moduleList.Sort()`. Each of these leaks a handle for every report run.

The fix is to release each resource at the points where the current code leaves it. For the zone check that means closing `subKey` before it is reassigned to the HKLM key, and again after that check. The product and version readers close their key just before returning. The lookup helper closes `tmp` on both the "found" path and the final return, and only when it is non-null. For `rk` in the proxy parser I put the close after the catch block, guarded against null, so it runs whether parsing succeeds or throws. I need a `CloseHandle` import from kernel32 next to `OpenProcess`, and I call it on both exits of the module listing. I could restructure everything around using blocks or try/finally. I keep the existing control flow and close at each exit instead, to keep the change small and easy to review. Several other files have the same pattern with registry keys and manifest resource streams, and they get the same treatment.

The 64-bit check currently tests `IntPtr.Size == 8`, and its own comment admits that this reports the process's bitness, not the OS's. A 32-bit build on 64-bit Windows therefore reports a 32-bit system. `Environment.Is64BitOperatingSystem` answers the question the method actually asks, so I switch to it and rewrite the comment to match.

In the auto-proxy parsing, `flagDesc` is built from comma-terminated names and then cut with `Remove(flagDesc.Length-1)`. When no listed discovery bit is set, the string is empty and `Remove` throws. The outer catch swallows the exception, so the detection time and everything after it are never filled in. `TrimEnd(',')` drops the trailing comma when there is one and leaves an empty string alone. The result then reads "0x.. ()" and parsing carries on.

The file time is rebuilt from two `Int32` halves. `dwLowDateTime` is signed, so when its top bit is set it is sign-extended as it is added to the shifted high part, and the result is off by 2^32 ticks. Casting the low part to `uint` before the addition gives the correct 64-bit tick count for `DateTime.FromFileTime`. The high part stays signed, which is fine for any realistic date.

Tests should cover three things. First, a detection time whose low DWORD has its top bit set must convert to the expected date. Second, discovery flags with none of the listed bits set must produce an empty description in the parentheses while the later fields, such as the last detection time, are still populated. Third, OS bitness should not depend on the process bitness. The handle and key closes are hard to assert directly. Running the existing registry-based tests, which create and then delete keys, still helps, because keys left open can interfere with that cleanup.